Every lab-materials entry currently gets the same section title, "Информация об исследованных материалах №N", where N is the parent's total entry count. With several entries under one parent, all show the last number. Each entry should show its own 1-based position so the sections can be told apart.

In CalculateAttribute, after the base call, the attribute named aSectionName gets a formatted title. The number in it is DepartinfoProcReslab.DepartinfoProcReslabInfos.Count. That is a property of the parent, not of the entry, so three entries all read "№3". The same pattern is repeated in the drugs, non-drug, radiotherapy and patient-route sections, and I am fixing them together so the numbering behaves the same everywhere.

The entry already sits in its parent's list, so IndexOf(this) + 1 gives its own position with no extra stored counter. The code has no sequence attribute I could use instead. If the entry were not in the list, IndexOf would give -1 and the title would read "№0", which is probably a sign the caller has a problem. A null parent still throws NullReferenceException, and the comment should keep saying so. A test should add three entries to one parent and check that their titles are №1, №2 and №3.